The designer no longer lines up with the shared enum types it depends on: switch defaults, switch and lock kinds, start conditions and project types now use different member names and meanings. As a result, the data model picks the wrong members, such as treating pulse switches as virtual or defaulting the door-position condition for the wrong lock kind. The designer must build again and keep its existing behaviour.

This model class refers to enum members in several places. The field initializers set _startDefault to SwitchDefaultType.Default and _resetDefault to SwitchDefaultType.Active. IsVirtual is true for a Switch whose _switchType is SwitchType.Pulse. When a door-position input goes from empty to set on a lock whose LockType is LockType.Normal, DoorPositionCondition is set to Closed. With the reshaped enums, these members need to map to their new counterparts. A new component should start with its start state unchanged and reset to on. Only a virtual switch should count as virtual. The Closed default belongs to electromagnetic locks. I keep the conditions themselves as they are and change only the members they compare against. Keeping a translation layer from old names to new ones would only hide the mismatch.

The same realignment has to happen at the other call sites. New components start with StartConditionType.DontCare instead of Run. The lock pulse duration is kept for LockType.Switch. The project-type radio and the device-profile filter use MqttSbusOnly and Mqtt. The organization tracker now takes the OutputId, LockType and InputId property names from LogicComponentModel. I still need to check that the serialized values of saved rooms map to the intended members. Tests should pin down the defaults on a fresh model, IsVirtual for each switch kind, and the Closed door-position default applying only to electromagnetic locks.